When a discount has no end date, the default "valid to" is meant to be the last day of the month 36 months from now. On days like the 29th, 30th or 31st it sometimes lands a few days before month end instead. The default should always be the true last day of that month.

In FillViewModel, a missing ValidTo is set to DateTime.Today.AddMonths(37).AddDays(-DateTime.Today.Day). The idea is that going 37 months ahead and then stepping back by today's day number reaches the last day of the month before. That only works when the target month has at least as many days as today's day number. AddMonths clamps to the target month's length, so from January 31 it gives the end of February (28 or 29). Subtracting 31 days then lands on January 28 or 29, not January 31. Any day from 29 on can hit this, depending on the month 37 months ahead.

I'll anchor on the first day of the current month instead, add 37 months, and subtract one day. The first of a month never gets clamped, so the result is always the last day of the month 36 months ahead, including leap-year Februaries. ValidFrom stays today, and I'll update the comment to match. A test should cover dates such as January 31 and the 30th of a month followed by a short month, plus an ordinary mid-month date. Because the code reads DateTime.Today directly, pinning this probably needs the date logic pulled out or the clock made injectable.